In the MuriHub tasks, the first trial skips its inter-trial interval. The pretrial step finishes at once and the stimuli appear immediately. The configured ITI, `itiDurationSec`, should pass before each trial starts. Tests should check that stimuli are not shown early.

Right now `DoPretrial` calls `WaitForITI`, which calls `PretrialDone` straight away, as the existing comment admits. So `itiDurationSec` on `_itemConfigurator.Trial` is ignored and the trial shows stims with no delay. I'll make `WaitForITI` lazily create a `CoreTimer` into `_itiTimer` and await `StartDelay` with the configured duration before calling `PretrialDone`. Reusing one timer keeps it tied to the engine clock, which should work with `EngineLoop`. Using the same timer type elsewhere in the task would probably also be consistent; that still needs a look. The old MuriHub stage presumably needs the same wait.

The tests currently sleep 1.5 s and then click, which hides the bug. With a 1 s ITI I want to assert that "ShowStims" is not logged within 0.8 s. After that I run 0.7 s more so the clicks land after the stims are up. I'll apply this to both the MuriHub and NewMuriHub tests.